A few private fields carry misspelled names. UIStore has `_isShowLunckyInapp`, and the two HUD scripts that draw numbers from a digit texture each have `m_columSize`. The misspellings make the code harder to read and search. The names should be spelled correctly, and the behaviour of the store and the HUDs should not change.

In UIStore, the private bool `_isShowLunckyInapp` records whether the lucky in-app popup has already appeared. When the store opens, the popup is hidden first. If the flag is false and the play count matches one of the listed case values, the popup is shown and the flag is set to true. The only fault is the spelling, so I rename the field to `_isShowLuckyInapp` in its declaration, in the `!` check and in the assignment. I leave the switch values and the control flow alone.

The field is private and is declared next to a doc comment, so every use should be inside this class. I'll still search the project for the old spelling to be sure nothing else refers to it. The same kind of cleanup applies in TotalScoreHud and DistanceHud, where `m_columSize` becomes `m_columnSize` everywhere it is used. No behaviour changes, so a clean compile and a quick check that the popup still appears at most once are enough.